The talk action task still refers to the old event holder for its TTS completion events and to the old "state end" type for animation events. The rest of the speech action tasks are moving to the project's current event naming. This task needs to follow the same naming, or it probably won't build against it. It should still end when the cloud TTS or the lip-sync mp3 finishes. It should still return to idle when its closing animation ends. It should also stop listening once it is done, so a finished task doesn't react to later events.

TalkActionTask subscribes OnFinishTTSMp3 to two EventDispatcher keys, ON_TTS_MP3_COMPLETE for the lip-sync mp3 and ON_TTS_COMPLETE for cloud TTS, both taken from AnimationEvent. OnAnimationUniEvent waits for an AnimationUniEvent of type STATE_END whose animationName matches endAnimationName. It then sets the idle animation and drops its listeners. Stop removes the same two dispatcher listeners.

The keys and the end-of-animation type are being renamed across the speech tasks. TouchActionTask, SpeechActionTaskEx and WeatherActionTask are moving to CustomEvent in the same pass, and TouchActionTask also moves to AnimationUniEvent.ANIMATION_END. Leaving this file on AnimationEvent and STATE_END would probably stop it compiling. Even if it still compiled, it could listen on a key nobody dispatches anymore. A bare AnimationEvent also reads like Unity's own class of that name, which may be part of why the holder is being renamed. I'll point every reference here at CustomEvent and ANIMATION_END rather than keep an alias for the old names. An alias would keep two spellings of the same key alive, and the other tasks are already dropping the old ones.

Each AddListener must be paired with a RemoveListener on exactly the same key. That pairing covers the constructor against OnAnimationUniEvent and against Stop. If I update one side and miss the other, the handler never detaches and a finished task keeps firing OnFinishTTSMp3. So I'll change every occurrence in the file, including both removals in Stop. The renamed keys also need to match what the TTS and mp3 players actually dispatch. That code still needs a look, because a mismatch would silently leave the task waiting forever. The same applies to whoever raises the animation-end type.

A test should check three things. Dispatching either TTS completion key reaches OnFinishTTSMp3. An animation event of the end type with the matching name sets UniConfig.IDLE and unsubscribes everything, while a non-matching name is ignored. After Stop, dispatching the TTS keys no longer reaches the task.